On the faults and warnings screen, the error and warning lists do not fit their columns inside the visible area, probably once a vertical scrollbar is needed. The description column then runs past the right edge, so a horizontal scrollbar appears and the last column is partly hidden. The group text labels above each list also reach the list's right edge. All four columns of both lists should be fully visible without sideways scrolling, and the labels should sit neatly within the layout, matching the parameter list screen, which needs the same fix.

Each list comes from createList. It is a 500-pixel-wide ListView in details view with four columns of 35, 85, 270 and 85 pixels, which add up to 475. That leaves only 25 pixels for the control's borders and a vertical scrollbar. Probably that is not enough, so the columns overflow and the list shows a horizontal scrollbar. The group labels labelGroupErrors and labelGroupWarnings start at x=120 and are 390 wide, so their right edge lands exactly on the list's right edge at 510.

I could widen the ListView, but that breaks the 500-pixel layout the screen is built on. I could also let the last column stretch to fill the rest, but that makes the widths depend on runtime scrollbar state, and the other columns are already sized for short values. The description column has the most slack, so I take 20 pixels from it (270 to 250), bringing the total to 455. I also narrow both group labels from 390 to 380 so they end 10 pixels short of the list's edge rather than touching it.

The tradeoff is that long fault descriptions get cut off a little sooner. They were already limited by the column width, so this is acceptable. The parameter list screen has the same overflow problem and gets the same treatment: its name and value columns each shrink by 10. A test should fill both lists to LIST_ENTRIES and check that the column widths plus the vertical scrollbar fit in the client width with no horizontal scrollbar. It should also check that each label's right edge stays within the list's right edge.